Switching vibration on or off in the settings screen is not saved. It is only kept if something else later saves the game data, so after a restart the vibration choice can come back wrong. It should be saved right away, the same as the music setting.

At present OpenVibrate in UI_Setup flips GameData.IsOpenVibrate, moves the button, and updates OpenVibrateText. A comment notes that the change is not written out and that it only persists when something else happens to call ConfigLoad.WriteGameData. So a player who toggles vibration and then quits has lost the setting. The task says the music toggle already saves at once. The simplest consistent fix is to call ConfigLoad.WriteGameData at the end of OpenVibrate, after both branches. That way either direction of the toggle gets saved, and I drop the outdated comment.

I could instead try to save on quit or pause, but matching the music toggle keeps the settings screen behaving the same way throughout. A test should boot the app on a fresh prefs file, toggle vibration in setup, then restart on the same prefs. It should check that IsOpenVibrate and the button text come back as left. It should also toggle twice and check that the value returns to its starting state.